The first time the rate-us dialog opens in a launch, a single submit from the settings (three stars, which routes to the support dialog) appears to send more than one crm/rating analytics event. One submit should report exactly one rating event so the ratings data stays accurate.

RateUsDialog has a Start method that calls InternalShowDialog, with a comment saying Start also runs the show setup. The show path probably already calls InternalShowDialog through the OverlayUIDialog override, so on the dialog's first show in a launch the setup runs twice. Whatever it wires up, probably the submit handling, ends up registered twice, and one tap on SubmitRatingButton produces two rating events. Later shows skip Start, which is probably why the problem is limited to the first show. I will delete Start instead of adding a guard inside InternalShowDialog, because the show override should be the only entry point and a flag would hide the duplication rather than remove it. I still need to check that nothing relied on Start to prepare the dialog for a path that skips the normal show.

For the test I am extending the existing below-four-stars settings test, which is the dialog's first show in that launch. A small RatingEvents helper counts server events whose nameMajor is "crm" and whose nameMinor is "rating". The test waits until at least one event arrives, then waits a further fixed period so a late duplicate has time to appear, and asserts the count is exactly 1.